The document-opening code in this area calls several small helpers whose names say nothing about what they do. It is hard to tell what marks a document with its path, what sets its icon, what checks that a file exists, or which two header sizes the page-count logic divides and subtracts. Reviewing or changing the multi-page raw-file rules is therefore error-prone. I want these call sites to read plainly, with descriptive names, while opening documents and counting pages behave exactly as they do now.

Today the three open paths in this file build an image document the same way. They copy the request options, set the colour count and raw width, then call yuk with the first file or path, set the control text and set the document flag. One path also calls yvr with a resource id before activating the document. The page-count routine returns false with an error string when the path is empty or xwf reports it missing. It then subtracts yvw(header) from the file length and quietly refuses when the remainder is no larger than yvx(header), when it does not divide evenly by yvx(header), or when the quotient is 1 or less. The comments explain the maths well, but the opaque calls hide which quantity is which.

The need is readability, not behaviour. I will rename the helpers at their call sites to SetDocumentLabel, SetIconFromResource, FileExists, GetPaletteSize and GetByteCount. Another option is to leave the names alone and add more comments, but the comments already carry the meaning, and the next reader still has to trust them over the code. Wrapping the old helpers in new ones would add indirection for no gain. A straight rename keeps every argument, comparison and return value the same.

The same helpers are called elsewhere. yvr and xwf appear in the document-opening code of another file, and the label getter is read where the active document's path is shown. So I will change those files in the same pass, along with their own renames such as ConcatTexts and StringsEqual, so that no call site is left on an old name. I still need to check that none of the new names collides with an existing member or overload, FileExists in particular, because a silent rebind would change behaviour.

Tests should show that nothing moved. A missing or empty path still returns false with the same error text. A file whose data after the header is at most one frame, or not a whole number of frames, still returns false with no error. A whole multiple that gives exactly one page still returns false. A valid multi-frame file still reports the same page count and title text.